In the AxWindowsMediaPlayer control, the field holding the event multicaster is named differently from its neighbouring fields, which carry an m_ prefix (m_ConnectionPoint, m_dwCookie). The naming should be consistent across the class so it reads cleanly and is easier to maintain, with no change in behaviour.

AxWindowsMediaPlayer keeps three private fields for its COM event sink. The connection point and cookie use the m_ prefix, but the multicaster is called plain eventMulticaster. It is created and passed to m_ConnectionPoint.Advise when the sink is attached, and set to null next to m_ConnectionPoint after Unadvise when the sink is detached. Nothing is broken. The only problem is that the mixed naming makes the trio look unrelated. I will rename the field to m_EventMulticaster to match. The alternative, dropping the prefix from the other two fields, would touch more code for no gain.

The field is private, so references to it should all be in this class: the declaration, the creation, the Advise call and the null assignment. I still want a quick search of the project to confirm nothing else mentions the old name, for example through reflection or a string. The order of find, create, Advise and Unadvise stays the same. No new test is needed. The existing build, plus attaching and detaching events, should behave exactly as before.